The data-access readers and repositories are full of noise that obscures intent: parentheses wrapped around whole right-hand sides, `Cast<T>()` on tables that are already typed, identity `Select` projections, and explicit `PropertyChangedEventHandler` delegate construction. This makes the code harder to read and review. I want it simplified so each statement reads plainly, with no change at all in behaviour or query results.

In this reader, the plan lookup assigns `plano.Repositorio = (repositorio)`. Both `carregaLotes` and `recuperaSaldosEmEstoque` wrap the call `repositorio.ParametrosDeSistema.ValorDeParametroAsInt("RACOES_ID_LOCAL_DE_ARMAZENAGEM")` in an extra pair of parentheses. None of these parentheses affect evaluation; they are just clutter. I'll drop them. Everything else stays as is: the zero check that throws "Local de armazenagem dos ingredientes não definido na tela de parâmetros!", the `IdLocal` filter in the movement query, and the exception for a missing plan.

The same cleanup runs across the other data-access files. `Db.GetTable<T>()` returns an already-typed `Table<T>`, so `Cast<T>()` is a no-op there. Removing it lets the `Where` run directly on the table, and the query text should stay the same. `Select(entrada => entrada)` before `ToList()` does nothing either. The `-=` and `+=` method-group forms bind the same handler as the explicit `new PropertyChangedEventHandler(...)`, so unsubscribing still removes the same delegate. No test changes should be needed. The existing repository and reader tests, such as not-found exceptions and all-or-nothing deletion, should simply keep passing.